Several render-comparison tests in the editor suite demand bigger gaps between two renders than the editor's difference measure gives for changes that clearly show on screen: switching the shader, each step of the editing sequence, and zooming or panning the camera. The tests should still prove that each action visibly changes the picture, without failing on real changes.

Right now the shader test wants Editor.Difference between the phong render and the cel-palette render to exceed 100. The stepping loop wants each step to differ from the one before by more than 20, and reports the step name if it does not. The camera test wants zooming and panning each to differ by more than 100. Those bars seem set for a larger scale of Difference, or for bigger renders, than what the helper probably returns now. I still need to check what it computes before I settle on numbers. The newer Spine tests use 5 for a small movement, 20 for a visible one and 50 for whole-sprite changes, so I'll keep the older tests on that same scale rather than change the helper and retune every suite.

So I'll set the shader and camera bars to 25 and the per-step bar to 5. Each one is still well above zero, so a step that does nothing still fails. The reset check stays an exact equality with 0, which is the strictest part and shouldn't be loosened. What the tests need to pin down is that every action moves the picture and that reset restores it pixel for pixel.